In the edit window for changing a document's depreciation write-off, InitDatabase sets up each linked table with one long chain: fields, create, filter and order on a single expression. The rest of the window's code, including the tasks now being written for it, sets tables up one call per statement. The mix makes the setup hard to read, compare and step through in a debugger. I want every table in InitDatabase set up in that one-call-per-statement style, with the same fields, filters, sort orders and sources as today, so nothing the window reads changes.

Today InitDatabase builds fourteen table links the same way. It calls SetFields with a field list, then CreateTable, then SetWhereFilter with a parameterised filter, then SetOrder, all on one chained expression, and then it takes the source with GetSource. The main table, tableDokOper_KOP, uses executionControl.CustomSort when IsCustomSort is set and otherwise key 4. The other links use key 1, except INFODOK link 116, which sorts by key 4, and AMNKaSTra link 551, which sorts by key 8 and leaves KRST out of its filter. Link 12 keeps the bracketed column name [Okres_obrot.] in both its field list and its filter.

The chains only work if each setup method returns the table. The new tasks for this window, which read the card in AMNKaSTra, scan AMDokOper for other documents and walk the months to find a disposal, all write the same four calls as separate statements on the table field. With two styles in one window, a reader comparing a link here with a similar one in a task has to parse each form differently. A breakpoint or a stack trace also lands on one chained statement that spans five lines, so it is hard to tell which step failed. I'd rather have one style, and the plain one is the style every new piece already uses.

I'll rewrite each link as four statements in the same order: SetFields, CreateTable, SetWhereFilter, SetOrder. Each GetSource assignment stays right after them, unchanged. I'm not adding a helper that takes fields, filter and key, though fourteen near-identical blocks invite one. The main table's order expression is conditional, link 551 uses a different key, and the tasks would not share such a helper without further changes. A helper would hide the very thing I want visible, namely which filter and key each link uses. Nor will I touch the fluent return values on the table classes. Other code may still chain, and that is a separate question that still needs a look.

The edge cases come down to order of evaluation. In the chained form, the argument to SetOrder, for example tableDokOper_KOP.GetKey(4, true), is evaluated only after SetWhereFilter has run, because it is an argument of the last call in the chain. In the split form it is evaluated in the same place, so GetKey still sees a table with its fields set and created. The conditional on executionControl.IsCustomSort stays the same. Every field list and filter string must be copied character for character, above all the long INFODOK list with [M-cDot] and link 12's [Okres_obrot.]. One slip there would change a query without any compile error. The comments above the links describe filter semantics that do not change, so they stay as they are.

Nothing else in this file should need to change. The query parameters added after each GetSource keep their names (RokMin, KRSTMin, NrInwMin and the rest), so the code that fills them is untouched. The DataSource fields keep the same names and the same objects. I should still check whether other windows chain these setup calls, since the style question may come up there too.

A test should pin down that each source gets the same field list, filter text and sort key as before. That holds especially for the main table under both a custom and a default sort, for link 551's key 8, and for link 12's bracketed column. Opening the window on a known document and comparing the rows each link returns against the current build would confirm the change alters no behaviour.